In the worker's async send/receive loop, the two buffers are used crosswise. Sending runs through the buffer named for receiving, and receiving runs through the one named for sending. The local that holds the current time in the timeout branch is called `send_time`, though it is checked against both the send and the receive deadlines. This makes the loop hard to follow and easy to break. Each direction should use its own buffer, and the names should match what they hold.

Right now `send_args` gets `recv_buffer` and `recv_args` gets `send_buffer`. The crossing carries through: `HandleSend` also gets `recv_buffer` in both places it is called, and `HandleRecv` gets `send_buffer`. Because each event args object and its handler share the same buffer, the loop probably works. But anyone reading it, or adding code that fills `send_buffer` by name, would expect the other pairing. Also, if the two buffers are ever allocated with different lengths, the receive size is silently capped by the send buffer's length.

I want to straighten the pairing everywhere at once, not just in the `SetBuffer` calls. The two `SetBuffer` calls, the `HandleSend` call in case 1, the `HandleSend` call in the nested case after a receive, and the `HandleRecv` call must all change together. If only some of them change, an args object and its handler would point at different arrays, and that would be a real bug. Before I touch anything, I need to check how `send_buffer` and `recv_buffer` are allocated and whether code outside this method reads or writes them by name. That code may have been written around the crossed use. While I'm here, I'll rename `send_time` to `now`, since the same value is compared with both `recv_timeout` and `send_timeout`.

A test should check three things: a receive fills `recv_buffer` up to its full length, a queued send goes out from `send_buffer`, and an exchange of a receive followed by a reply still round-trips correctly.